The endian-aware binary reader carries its own private loop that keeps reading until a buffer is full, used by every big-endian path (Int16 through Double). That is extra code to maintain for something the runtime already provides. I'd like the private helper gone and the big-endian reads to use the framework's standard "read exactly N bytes" behaviour. Observable behaviour must not change. Short reads from the stream must still be completed. A truncated stream must still throw EndOfStreamException, matching the little-endian path. Byte order handling must stay as it is.

Each big-endian method in this reader (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64, ReadSingle, ReadDouble) allocates a buffer of the right width. It fills it, reverses it with Array.Reverse, and converts it with BitConverter. The filling is done by a private ReadFully method. That method calls this.Read in a loop, advances an offset, and throws EndOfStreamException when a read returns zero bytes. The loop is correct, but it duplicates what Stream.ReadExactly already does. ReadExactly also keeps reading through short reads and throws EndOfStreamException at end of stream. The comment on the Int16 path about throwing at end of stream, like the little-endian path does, stays true.

I plan to call BaseStream.ReadExactly(buff) directly in each of the eight methods and delete ReadFully. I could keep ReadFully as a thin wrapper around ReadExactly, but that only keeps an indirection alive for no benefit. I go to BaseStream and not this.Read because ReadExactly is a Stream API. The old helper went through the reader's own Read(byte[], int, int). As far as I know, that method hands byte reads straight to the underlying stream. Even so, I still need to check that nothing in the project derives from this reader and overrides Read, because such an override would no longer be called. The little-endian branches stay on the base BinaryReader methods, so nothing changes there.

ReadExactly only exists from .NET 7 onward. I need to confirm the project's target framework supports it before relying on it. If the project multi-targets older frameworks, this approach does not work as written. No other file needs to change for this, assuming the target framework is already new enough.

Tests should cover three things for each width. First, a stream that returns one byte per Read call must still produce the correct big-endian value, which proves partial reads are completed. Second, a stream holding fewer bytes than needed must throw EndOfStreamException, including an empty stream. Third, the value and stream position after a full read must match what the previous implementation produced. Known byte patterns for the Single and Double paths would confirm the byte reversal is unchanged.